The candidate-pieces code that decides which stage decorations go far behind, behind, in front of the stage and far in front of the candidate still checks for a plain `Faction.Democrat` value. The faction enum now uses candidate-specific members, and `Democrat_Clinton_Left` is the Democratic side that other parts of the game compare against. The Democrat checks here need to match that member, so the project builds again and the Democratic candidate's pieces are drawn and swapped when the Democratic side is on screen, in line with the rest of the game.

Right now every Democrat branch in this class asks whether the faction equals `Faction.Democrat`. That covers the update path that calls `SetUpNewCandidate` and then loops over `DemocratPiecesToGoFarBehindCandidate`. It also covers `SetUpNewCandidate` itself, which compares against `CurrentDemocrat`, and the four draw methods: `DrawFarBehindCandidate`, `DrawBehindCandidate`, `DrawInfrontOfStage` and `DrawFarInfront`. Elsewhere the code already uses `Faction.Democrat_Clinton_Left`, for example the job-taken logic. I need to check whether a plain `Democrat` member is still defined. If it is gone, this file won't compile. If it survives under another value, the Democratic pieces would quietly never draw.

I'm keeping the fix to a direct rename to `Democrat_Clinton_Left` in each comparison. I could add a helper like "is any Democrat faction" to guard against future enum splits, but the other files follow the same pattern of comparing to the specific member. A helper here would make this class the odd one out. The else branches for the other faction stay as they are. Each Democrat branch only changes which enum member it tests, and the loops and `CurrentDemocrat` handling stay the same.

Other files need the same treatment: the world renderer's faction switch, the king's facing logic, the faction colour helper, the how-to-play map, and the upgrade array icon selection. One of those, the king's logic, also gets small enum-name fixes such as `SpeechDirection.RIGHT` and `DrawOriginPosition.CentreBottom`. I should also grep for any remaining `Faction.Democrat` uses that aren't qualified. For a test, I'd set the on-screen faction to `Democrat_Clinton_Left` and confirm that `SetUpNewCandidate` replaces `CurrentDemocrat` and that each draw method goes through the Democrat piece lists. The other faction should still take the non-Democrat branch.